The forecast list lookup in the multiblend parameters settings builds its read-permission filter by taking the property name from a query-data type, not from the list type it actually requests. The view model should depend only on the list object it loads, while the filter keeps showing only forecast lists the user may read.

When the ForecastList foreign-key lookup is built, the code calls ApiClient.GetListObjects<ListForecastList> with an ApiFilter whose key comes from nameof(QueryDataListForecastList.HasReadPermission) and whose value is "True". nameof yields only the simple member name, so the string sent is "HasReadPermission". I can take that name from ListForecastList instead and the request stays the same. The point is that this frontend view model then no longer refers to QueryDataListForecastList at all. Similar edits elsewhere, such as taking DomainTypeName from ListFolder instead of BaseDomainObject, suggest the same aim of leaning only on the list types.

The one requirement is that ListForecastList exposes a HasReadPermission member, and the compiler checks that. The customer filter, the NorrorelApiFunction.Nothing argument and the OnForecastListSelected callback stay as they are. A test should confirm that the lookup request still carries HasReadPermission=True and that only readable forecast lists are offered.